The PlayMaker action for updating character statistics sends only the character ID. Whatever keys and values are set in the action's statistics inputs never reach PlayFab, so nothing is updated. The action should actually submit those statistics for the character.

Right now OnEnter builds an UpdateCharacterStatisticsRequest containing just CharacterId taken from characterID.Value. The CharacterStatistics_Keys and CharacterStatistics_Value arrays exist on the action but are never read. So the call goes out with no statistics in it, and the success callback still logs and finishes. The fix is to build a Dictionary<string, int> from the two arrays, pairing them by index, and assign it to CharacterStatistics on the request. Each key is cast to string and each value goes through Convert.ToInt32.

There are edge cases I am accepting. The loop runs over the keys array's length. If the values array is shorter it throws, and if it is longer the extra entries are ignored. A duplicate key makes Dictionary.Add throw. Values that don't fit an int throw as well. I will document the index pairing in the summary. A test should check that the request carries exactly the paired entries, with correct conversion.